Editing a group staff member has three problems. The login that gets rewritten is chosen by the user id sent in the request, so a stale or wrong id can change another person's account instead of the staff member's own. Every save of a staff member who is already deactivated moves the deactivation date to the moment of the save, so the real date when they were switched off is lost. And the check that compares staff data with a matching customer fails with an exception when a name, email or document field is empty. Edits should update only the staff member's own login, keep the original deactivation date, and handle missing fields without failing.

In the modify path for group staff, the code loads the stored `groupStaff` and then calls `userManagementSvc.GetUser(groupStaffInfo.UserId)`. That id comes from the incoming DTO. The DTO only carries what the caller sends, and the account that belongs to this staff record is the one stored on the entity. Whatever login the request points at then gets the email, UidSerie and other person fields written onto it. I'll take the id from `groupStaff.UserId.Value` instead. If a stored staff row has no user id, `.Value` throws, so a staff member without a login fails instead of quietly editing someone else's account. That is the better failure. The franchise staff edit and the group staff edit in the other application have the same fault, and they get the same fix.

The deactivation line sets `DeactivatedDate` to `DateTimeOffset.UtcNow` whenever `DeactivateNote` is non-null. So an ordinary edit of an already deactivated person keeps pushing the date forward. I'll keep `groupStaff.DeactivatedDate` when it exists and fall back to now only on the first deactivation. A null note still clears the date, so reactivating works as it does today. I'm choosing this over comparing the old and new note, because changing the note text alone shouldn't count as a new deactivation either.

`VerifyCustomerBasicData` calls `.Equals` on the staff's FirstName, LastName, Email, UidCode and UidSerie. If one of those is null and every comparison before it matched, it throws a NullReferenceException before the comparison is even decided. The static `string.Equals` with the same `CurrentCultureIgnoreCase` comparison treats two nulls as equal and a null against a value as unequal. That is the intended meaning of the check, with no crash.

Tests should show that modifying staff with a request `UserId` pointing at an unrelated login leaves that login untouched and changes the staff's own login. The franchise test does this by asserting that the administrator's last name is unchanged. They should also show that saving an already deactivated staff member keeps the original `DeactivatedDate`, and that the customer check runs without error when optional person fields are null. The franchise branch-office and franchise-group update paths probably need the same review for stored-date and stored-user handling.